The test helper that marks a hero as owned does not leave the hero ready for equipment tests, because its slot states and attributes may not reflect its data. Equipment page and equip/craft tests need an owned hero whose slots start from a settled state.

Today `Own` hands the new `InstPlayerHero` and an empty skill list to `UIHero.TotalGetHero`, then looks the hero up with `GetHeroById`. That goes through the game's full "hero obtained" path. It probably does more than a test wants, and I can't rely on it to leave `hero.Equipments` states computed. The upcoming equipment tests assert on `hero.Equipments[i].State` after owning a hero and waiting for a server reply, so the helper has to produce that state predictably.

Instead I fetch the existing `UIHero` by id, call `SetHeroData` with the same instance fields, then `RefreshEqupmentsState` and `RefreshHeroAttribute`, and return it. This assumes `GetHeroById` returns a hero for every id the tests use, which I still need to check. Existing hero tests that use `Own` should still pass, and I should confirm none of them relied on whatever else `TotalGetHero` did. For example, this route no longer passes a skill list. The new tests should pin down that the slot states are correct right after `Own`.